The test classes each build their scene objects with their own private helpers. The map tests have one that makes a collider, audio source and rigidbody. The stage tests have another for ground strips. The pieces tests keep a private box maker. Many tests also chain Make, a Collider and a script inline. The same idea is spelled four ways, so the tests are harder to read and harder to extend. I want every test class to build scripted objects through the same shared helpers, with the same meaning everywhere. Every existing assertion must still pass unchanged.

Today the map tests build almost everything through a private Body helper. It calls Make and then adds a Collider, an AudioSource and a Rigidbody. Each test then adds the script it is exercising, such as soujyuu01, Gan, teki_idou or doanobu. The floor is a Body as well, scaled to 200 by 1 by 200. The stage tests have a private Ground that makes a "jimen" object at y of -1, sets its width, and adds a Collider and jimen. Those tests also repeat Make(...).AddComponent<Collider>().gameObject.AddComponent<...>() for turn markers, damage zones and goals, and build the belt from the same steps spread over several lines. The pieces tests hold a private Box<T> that does exactly the collider-plus-script job with an optional width and height. The shared Play base already offers Piece<T>, which returns the added component and is already used in places like Piece<anime>.

The problem is duplication, not a bug. Two shapes of object recur: a scripted actor and a plain static collider carrying one script. Each class invented its own name for them. I'll lift Box<T> from the pieces tests into Play as a protected helper. That gives the static-collider shape one home, and Piece<T> already covers the actor shape. Then I can delete Body and Ground and rewrite the inline chains.

I could instead promote Body into Play. But it returns a GameObject and still needs an AddComponent afterwards. Piece<T> hands back the typed component, which is what nearly every map test wants to hold onto for koukaon, ugoki and similar fields. Box<T> suits ground, belts, markers and zones, where the test only needs the object to exist. Ground becomes Box<jimen>("jimen", 0, -1, 100), and the belt becomes Box<beruto>("beruto", 0, -0.95f, 100), since Box already takes a width.

What I must verify is that Piece<T> gives the same components Body did. The map tests depend on them. Sounds land in Engine.sounds through koukaon, the player's y rises after a jump, and Physics.gravity governs the climber. I haven't confirmed that Piece adds an AudioSource and a Rigidbody, so I need to read it before relying on it. The same goes for its parameter order, because calls like Piece<Gan>("gan", 1, 1) assume x then y. The damage test wants both the p_Status component and the GameObject. I'll take the component from Piece and read gameObject off it, then set the Player tag and add motimono as before.

The floor changes meaning slightly. As a Box<jimen> it has a collider and a jimen script, and no audio source or rigidbody. A static floor without a rigidbody is more honest, but I should check that jimen does nothing on its own that moves the player or interferes with the follower test. That test also places a Piece<jimen> under the mouse target and depends on it. Box also sets the scale to width by height by 1 before Floor overwrites it with 200 by 1 by 200, so the final size is unchanged. Box passes no z, which is fine because Floor only uses x and y.

No test needs new assertions. The existing ones in the map, stage and pieces classes already pin the behaviour, so the measure is that all of them pass untouched. That covers jump sound and height, gun and enemy movement, damage to 85 hp, door fragments at x of 40, the level change to "map", the stage belt and turn markers, and the save counter. If anything fails, it will most likely trace back to Piece lacking a component that Body used to add.